Two things go wrong with browser settings. Profiles added or removed after loading lose track of the configured browsers, so every profile is flagged as having a missing browser until the next full load. Separately, a legacy settings file that lacks a Browsers list is never migrated: its old Firefox and Chrome entries are ignored. Both should behave correctly, and the tests should show it.

Today ProfileService.Load takes the settings, but RefreshView only uses settings passed to it directly. Add and Remove call it without any, so FindBrowserSettings returns null and every profile ends up BrowserMissing. I could make callers pass settings to Add, but the service already received them in Load, so I'll keep them and use them whenever RefreshView gets null. In the legacy migration, the skip check looks at settings.Browsers. Without a Browsers list in the file, that list holds the defaults, so a file with no Browsers key at all looks already migrated. The decision has to come from the JSON itself: skip only when the file has its own Browsers property and that list holds a built-in key.

For the tests, the legacy settings test currently writes an empty "Browsers": [] array, which hides the real case. It should write a file with no Browsers key at all. The profile test should load with real settings whose Firefox install path contains the executable. It should then assert that a profile added afterwards is not flagged BrowserMissing.